FileLocations no longer compiles against the current shared utility libraries. The type returned for the top-level assembly information has been renamed. Two helpers now take differently named parameters: the one that normalizes file names and the one that creates temporary file names. The calls should be brought in line with those APIs and keep their current behaviour. Translation file names should still keep their spaces, and temp file creation should still not insist on the proposed name.

FileLocations calls three utilities whose signatures have moved. GetDraritixProductInformationalName stores the result of AssemblyInfo.GetTopLevelAssemblyInformation in a variable typed AssemblyUseInformation, and that type now has to be AssemblyInfo. The translations path passes normalizeSpaces: false to FileBasicUtility.GetNormalizedFileName. The temp-file helper passes overwrite: false to FileUtility.GetTempFileName. Neither parameter name exists any more, so the code fails to build. Other callers are being moved to the same APIs, for example the BuildConfiguration to Configuration rename on the assembly info, so these are probably the matching updates for this file.

The point is not just to make it compile. I have to map each old flag to its new meaning. Not normalizing spaces means spaces are allowed, so that becomes allowSpaces: true, not a mechanical allowSpaces: false. Passing overwrite: false let the helper pick a fresh name instead of forcing the proposal, so I think it maps to forceRequestedFileName: false. I still want to confirm that in FileUtility. The null handling in GetDraritixProductInformationalName stays as it is. A test should pin two things: a language code containing a space keeps that space in the translations file name, and asking twice for a temp file with the same proposal gives two distinct paths.